Shift cash totals miss payments whose payment mode is cash only by its type name (for example "Numerário") and not by the 'NU' rubric. Such receipts should count toward the shift's numerary, both when reading a shift and in the financial audit. Otherwise shift cash figures and closing checks are understated.

The numerary sums in AccessErpOperationsManager add up receipt values, scaled by TAXA_CONVERSAO, for a CAIXAPAG_ID in two cases: receipts linked to non-voided CONTAS_MOVIMENTOS, and receipts with no movement at all. A receipt counts as cash when PM.Rubrica='NU' or PM.TIPO Like 'Numer*'. The '*' is the Access-UI wildcard. Through the OLE DB path we query with, Jet probably uses ANSI-92 matching, so '*' is a literal character and the TIPO branch never matches. Cash then depends on the rubric alone. The fix is to use '%' so "Numerário" and similar names match. I am keeping the rubric check beside it.

The same two queries appear in AccessErpFinancialAuditor and need the same edit, or the audit and the shift view will disagree. A test should change the cash mode's Rubrica to something other than 'NU', such as 'NUM', and assert that ReadShift still reports the same CashTotal, 1280. That pins matching by type name alone.